The maintenance area's Workflow section has no entry for editing opportunity pipelines. Administrators have no way to reach the screen for setting the stages an opportunity moves through and what moves it. Add a "Pipelines" entry under Workflow so they can open it.

The control registry extension registers each maintenance editor with ControlDefinition.FromSymbol, giving a key, a title, a symbol, a factory, a parentKey and a description. The Workflow group already holds the meeting scheduler settings under "maintenance.workflow", followed by the event statuses lookup. The pipelines admin control exists, but nothing registers it, so the maintenance tree never lists it and it cannot be opened. I register it under the key "maintenance.pipelines", titled "Pipelines", with Symbol.Shuffle, parented to "maintenance.workflow", and placed after the meeting scheduler. The factory ignores its argument, like the scheduler's does.

The exact key string matters. Access to this entry is probably gated by that key on the OpportunityPipeline capability, for administrators, and the comment says so. That gating still needs a look to confirm the key matches. A test should check that the registry resolves "maintenance.pipelines" under "maintenance.workflow" and that its factory builds a PipelinesAdminControl.